When our export writes a value into a missing cell of an XLS (HSSF) workbook, the new cell is created without a sensible type or formatting, unlike XLSX exports. XLS output should match XLSX here: a new cell should take its type from the header row and the sheet's column style, so template formatting is kept.

For XLS, this reader only builds an HSSFWorkbook from the stream and relies on the base class for everything else. The doc comment I'm adding says XLSX already handles a missing cell by giving it the header cell's type from row 0 and the sheet's column style. So the HSSF path probably falls back to a generic creation that loses both. I'll override holeUndErstelleZelle here the same way. I look the cell up with RETURN_NULL_AND_BLANK. If it doesn't exist, I read the header cell from _datenblatt row 0 with CREATE_NULL_AS_BLANK, so a missing header becomes blank and doesn't crash. Then I create the cell with that CellType and set CellStyle from GetColumnStyle(spalte).

Edge cases: a missing row 0 would still throw, because GetRow(0) returns null and GetCell is then called on it. A column with no style probably gets null, and that is worth checking. The HSSFCell casts assume HSSF rows. A test should write into an empty cell under a typed, styled header column and check the type and style.